The wrist target for the VR arm IK is always placed a fixed 8 cm back from the controller along its calibrated forward. That distance is baked in, so players whose hands look too far forward or back on the grip cannot fix it without rebuilding the mod. I want the distance to follow the existing wrist back-offset setting, so it can be tuned like the other hand options. I'd also like the short, cryptic local names in this file made readable. Apart from the offset now following the setting, behaviour should stay the same.

Today the arm solver builds a `target` rotation from the controller pose and the hand calibration. It then computes `wrist` as `wristW` minus `target` applied to a vector of 0.08 along z. The IK solve and the weight blend work from that point. So the hand's distance back from the controller is fixed in code. The same value also sits in the comment above it ("8 cm back"). `Settings.WristBackOffset` already exists and nothing here reads it. The fix is to use it in place of the literal, so the wrist placement follows whatever the player has set.

I read the setting on every call, right where the vector is built. I don't cache it in a field or pass it in. That way a value changed at runtime takes effect on the next frame, and the function signature stays the same. I'm keeping the vector's shape exactly as it is, with only z nonzero. Whatever the setting holds is therefore a distance along the calibrated forward, not some other axis. I still need to check that the setting's default is 0.08. If it is, players who never touch it see no change. If it isn't, the default hand placement will move, and that should be a conscious choice. The comment still says 8 cm. I'll probably change it to describe the setting rather than a fixed number.

For edge cases, I pass the value through unclamped. A zero offset puts the wrist target at `wristW` itself. A negative value pushes it forward, past the controller. A very large value moves the wrist target far from the controller, and the IK will then reach for a point the arm may not get to. Clamping, if it is wanted at all, belongs wherever the setting is loaded. I'd rather not hide it inside the solver. Nothing else about the target, `gripRot` or the pole depends on this number.

While I'm in here I'm renaming the locals that are hard to follow. In the calibration loader, `p` becomes `parts`. In the IK, the saved animated rotations `oUr`, `oLr` and `oHr` become `animUpper`, `animLower` and `animHand`. The solved ones captured before blending, `oLow` and `oHd`, become `solvedLower` and `solvedHand`. In `FindActive`, `r` becomes `found`. The blend reads much more clearly when it slerps from `anim*` to `solved*` by `weight`. These are pure renames with no change in order or logic. The parse-and-catch flow, the `L`/`R` tag checks and the depth-first search all behave as before. I need to make sure every use is renamed together, so no stale name is left and nothing silently uses another variable.

A test should set the offset to 0.08 and confirm the wrist target matches the old result for a known controller pose. It should also show that changing the setting moves the wrist along `target * Vector3.forward` by the new amount. A partial weight should still blend each bone between its animated and solved rotation. Loading a calibration file with `L` and `R` lines should fill both calibrations. A malformed number should still keep the values already read.